Several command handlers in the GALVATRA plugin have names that do not match what they do. RunSupportErase builds lug supports, RunSupportLayerCheck builds a different support, and PlacePoint builds a helix spring. The support builder behind EsZz is only called CreateSupportModel2. These names mislead anyone reading or debugging the commands. The code should describe its real behaviour, and the typed command names must stay the same.

Today the EsZz handler is called RunSupportErase, but it erases nothing. After the usual registration gate it passes CreateSupportModel2 to cadeTool, and that method makes lug supports around a vessel of diameter Dn. The CEgpt handler is called PlacePoint, but it calls BuildHelixSpring. Its comment even says "the point command", which adds to the confusion. The LzcZz handler is called RunSupportLayerCheck. I read its delegate as building a lofted support, and I should check that before I settle on the new name.

I will rename the handlers after what they build: RunLugSupportCommand, RunLoftedSupportCommand and RunHelixSpringCommand. I will rename CreateSupportModel2 to CreateLugSupports, and I will reword the CEgpt comment. The CommandMethod attribute strings stay the same, so users type exactly what they typed before, and none of the handlers' behaviour changes. The command-name string is the only thing users rely on, so that is the one thing I must not touch. In CreateLugSupports, the local variable named Array hides the System.Array type. I will rename it to ribCoordinates, since it holds the five rib outline points. I still need to search for any other callers of the old method names, such as reflection or other command files. A test, or a manual load, should confirm that EsZz, LzcZz and CEgpt still register and run the same builders.